Several string helpers behave backwards or surprisingly. A key containing regex characters does not match an identical pattern in the AMQP matcher. The argument guards reject valid, non-empty, non-blank values and let empty or whitespace ones through. The matcher should treat an exact key as a match and never match a null key. The guards should reject only bad input.

Right now IsAMQPMatch replaces pattern with ToAMQPPattern(pattern) before anything else. So the key == pattern shortcut compares the key against the converted regex text, not the template the caller gave. A key holding regex characters then fails to match itself unless the regex happens to match it. The documented conversion of a null pattern to "^$" also means the key != null && pattern != null guard is doing little. I want to compare the raw pattern first and return false early for a null key. Only then do I run Regex.IsMatch against the converted pattern. That also keeps the null-key case out of the regex call. What a null pattern does with a non-null key still depends on ToAMQPPattern, and I leave that as it is. The doc comment needs rewriting to match.

The two guards are inverted. The first, probably ThrowIfNullOrEmpty, throws when str.IsNotNullOrEmpty() is true. The next one, probably ThrowIfNullOrWhiteSpace, throws on IsNotNullOrWhiteSpace(). I flip both to IsNullOrEmpty and IsNullOrWhiteSpace, keeping the messages. Tests should pin down that an identical key with regex characters matches and a null key never does. They should also check that non-empty text passes, "" throws the empty message, and "  " throws the whitespace message.